The storage window's tooltips do not work as they should. When the player hovers over an item, recipe or machine, the code that arms the tooltip's fade-out counter assigns a float where the counter expects a whole number of frames, and this is probably why it fails to build. Hover tips should show and then fade about 0.2 seconds after the mouse leaves, whatever the frame rate.

In class aa, three places set fieldGUI.buttonTip and then set fieldGUI.buttonTipCount to 0.2f/Time.deltaTime: the item description from ar[5], the recipe description from ar[6], and the machine list's GUI.tooltip. That expression is a float. The comment describes the counter as a number of frames, for example 12 at 60 fps, so buttonTipCount is probably an int on fieldGUI. C# will not narrow a float to an int without an explicit cast. I still need to confirm the field's type on fieldGUI.

The simplest fix is an explicit int cast at each of the three sites. That truncates, so at 60 fps the result is about 12, which matches the comment. Changing the field to a float instead would touch whatever code counts the value down, so I'd rather not. Truncation can give 0 when a frame takes longer than 0.2 s, and the tip would then clear almost at once. That case seems acceptable. A test should hover over an inventory entry, such as the Push Pad in the machine tab, and assert that Hud.buttonTip starts with that entry's description.